The upgrade room's weapon decompose screen does not work in the host today. A player past the tutorial who goes home and then into the upgrade room can press the decompose button, but the screen does not list their weapons as weapon rows. It should list one per weapon, using the per-class and per-weapon-type icons the screen expects. It should also return home from its back button without faults. The screen is part of the tool screens the host aims to run, so it needs a test that covers this path.

The blank rule fills every serializable field on a game component, and a CScrollEx finds its ScrollRect through a shape. A CUI_NCC_WeaponMenu has no prefab-built row, so the list has nothing to copy per weapon. I'll shape the menu so that, when m_ScrollEx is still unset, it builds a row under "ScrollEx/ScrollItemBase" holding two CUI_NCC_WeaponItem plates and sets them as the row's m_Items. Those plates must not point back to any character custom menu. If the rule filled m_MenuWeapon or CustumeMeue with a blank, the item would probably act as if it sat inside a custom menu. That is why I need a way to leave named fields empty per component, the way a scene file leaves an inspector reference unset. A small kept set, checked in the field filler, does this without special-casing types there.

The decompose scene also looks icons up in an IconPool. A blank pool has empty lists, so every lookup would miss. I'll add the pool on the scene's second root, and shape it so classIconList and classIconDetailsList get one ClassIcon for each EClass value, and weaponIconList gets one WeaponIcon for each EWeaponType value. Building the entries from the enums keeps the lists complete if values are added later. The sprites stay for the rule to fill. The guard on m_ScrollEx means a menu that already has its scroll is left alone.

The test should write a GameServer record with TutorialStatus past the tutorial, then start from the title and wait for home. From there it loads UpgradeRoom, calls OnWeaponDecomposeButtonClick, and runs a while. It should then assert that at least one CUI_NCC_WeaponItem exists, press m_BackButton, confirm it lands home, and confirm no faults were collected.